In the ExecuteNoneQuery overloads, the transaction parameter is named sqlDbTran in one overload and sqlTran in the next. Callers using named arguments hit this mismatch, and the code reads as careless. The parameter name should be consistent across the method group.

The five-argument ExecuteNoneQuery takes the command text, command type, parameters, connection and a transaction called sqlDbTran. If the connection is null, it creates one through ConnectionFactory.CreateConnection, then passes everything to g_sqlHelper.ExecuteNoneQuery. The overload right after it names the same argument sqlTran. The behaviour is fine. Only the name drifts, and in C# a parameter name is part of the public surface wherever callers use named arguments.

I'll rename sqlDbTran to sqlTran in the signature and in the forwarding call, and leave everything else alone. Renaming the other overloads to sqlDbTran instead would touch more code for no gain. I still need to check the rest of the project for call sites that pass sqlDbTran: as a named argument, after which they won't compile. Any other method groups in this class that use the old name probably need the same look. No runtime behaviour changes, so the test that matters is that the project builds with this signature.